Some parameters and locals use the "m" prefix that this codebase reserves for member fields. Examples are the `mModuleName` parameter of `createParser`, a local `MyCUI mCUI`, and a local `mFileList`. Readers take them for fields, and some even sit beside a real field with a similar name. They should be renamed to plain names, with no change in behaviour.

In `createParser`, the parameter `mModuleName` carries a member-style prefix. It builds the path to the `.cbs.xml` mapping under `modules/<module>/.xml/data/` and is also passed to `MySQLParser` as the fallback. A reader can easily think it is a field, and the surrounding code does use real `m` fields such as `mModuleName` elsewhere, so the shadowing-like look is confusing. I'll rename it to `moduleName` and update both uses inside the method. Other parameters in the method stay as they are.

The same pattern appears elsewhere. In one command, a local `MyCUI mCUI` is cast from the field `mCui`, and the two names differ only by case. That becomes `cui`. In another file, a local array `mFileList` becomes `langFiles`. These are pure renames. The try/catch fallback and the path string stay identical. Callers pass the argument positionally, so they probably need no change, but it's worth a quick compile check. No behavioural test is needed beyond the existing ones passing.